Translating a page fails with a null reference error when it contains a GridView that has not been bound yet, or that has no header row. Column headers should still be translated in that case, and the header cell updated only when one exists. Separately, reading the user language map should not change which language file the rest of the code uses.

When the translator walks a page and meets a GridView, it looks up each column's HeaderText. For every non-empty result it writes the text to both HeaderRow.Cells[j] and Columns[j].HeaderText. The existing comment says HeaderRow must exist, so the grid must already be bound. Before binding HeaderRow is null, so the first write throws. The same happens in the 1.00A49S1 branch, which sets column 2 to "Line Number". I want to guard only the HeaderRow write with a null check. The column definition still gets updated, so a later bind picks up the translated header. That is better than skipping the whole grid or forcing a bind from here, which the translator has no business doing. The index-2 case still assumes at least three columns, and I leave that as it is. The comment needs rewording to match the new behaviour.

GetUserLanguageMap currently assigns the USER.lan path into the shared static sLanguagePath as a side effect. Any caller that later relies on sLanguagePath probably ends up pointing at USER.lan just because the user map was read. I want to keep the path local. Where sLanguagePath gets set and read needs a look, since no other files change with this. Tests should translate a page holding an unbound GridView and assert no exception and translated Columns HeaderText. They should also check that sLanguagePath is unchanged after GetUserLanguageMap runs.